Calls to pushCamera across the camera controls and the level scripts pass their "no element" argument as an explicitly cast null, and a few arithmetic expressions carry casts the compiler does not need. This noise hides what each call does. We want the redundant casts gone, with camera and door behaviour exactly as it is now.

In CameraControls, both the debug level-select and the portal camera push call pushCamera with `(Element)null` as the second argument. The Level5 and Level11 zoom handlers do the same. The cast is there to steer overload resolution, but with six arguments it probably matches only one overload; the seven-argument form used for camUp takes a list and an extra bool. Before I drop the casts, I need to confirm that no other six-parameter pushCamera accepts a reference type in that slot. If one does, a bare null becomes ambiguous and the build breaks.

Level3's `(float)correctCount / 4f` is a smaller case of the same thing: dividing by the float literal already promotes the int, so the result is identical. This is purely a readability change, so compiling is the real test. A check that the debug selector, the portal camera and the level zooms still push the same camera at the same speed would pin down that the same overload is still chosen.